The Warp and Tank runner builds do not set up their game scripts fully. The movement axis is never set explicitly, and no start sound is assigned, so anything that plays or checks a start clip when a level begins gets nothing. The two enemies in the Tank build are also set up with repeated, slightly clumsy code. Both builds should configure the axis and a start clip like the other sounds, and the enemy setup should be tidier.

Today the Warp build's add callback sets the play, pause and results GameObjects, the floating text, and the gem and victory clips. The Tank build does the same with hit, death, victory and defeat clips. Neither sets `axis` or `onStartAC`. The scripts probably read both fields, so the runner levels run with whatever the defaults are and have no start clip. Tests that check for a "(sound) start" log line would then never pass. I will set `axis = Axis.AXIS_Z` on each script and give each an `onStartAC` named "start", the same way the existing clips are made. AXIS_Z fits how the levels are laid out, since the Tank enemies sit along z. Whether AXIS_Z is already the default still needs a look, but writing it out keeps the build clear of that question either way.

The enemy setup calls `obj` to create each enemy and sets its position, then looks each one up again with `GameObject.Find` just to add `BaseEnemy`. Looping over name and z pairs keeps the reference `obj` returns and skips the lookup. Avoiding the lookup also means the lookup cannot pick up some other object that happens to share the name. The positions (0,0,20) and (0,0,200) stay the same.

Tests should check that starting a Warp or Tank level plays the start sound. They should also check that both enemies exist at the same positions and carry `BaseEnemy`.